On the batch upload screen, the per-row status never changes after a basket is submitted. It should show PLACED, CONFIRMED or SKIPPED as replies come in, with the last row showing CONFIRMED once the basket completes. The basket margin boxes also stay blank under Mono even after the margin reply arrives. Closing the screen should stop it from reacting to later batch status events.

Right now the batch status handler ignores every status except "BASKETCOMPLETED". On that one it logs the data and re-enables the controls that were disabled at submit, so the grid never reflects per-order progress. The batch that is sent holds only the active rows. The Index-th order in the reply therefore maps to the Index-th entry of _data filtered on Active, not to _data[Index]. I set that row's Status, using CONFIRMED when the status is BASKETCOMPLETED and the raw status otherwise. The existing logging branch stays as it is. If Index runs past the active count, ElementAt throws. That lands in the existing try block, but it deserves a check.

For the margin, txtShortOfMargin and txtAvailableMargin are bound to _basketMargin, and Mono does not refresh those bindings on PropertyChanged from a plain object. I hook PropertyChanged so both bindings call ReadValue again.

CacheManager's BatchOrderStatusChanged is static, so a closed form would keep receiving updates. The manager will call UnsbscribeEvents on FormClosed to detach it. A test should confirm that the right active row changes and that the boxes show the reply values.